When an invoice is printed with both Factura and Presupuesto selected, the quote PDF is written to the same file as the invoice cover, so the cover ("Portada") is overwritten and lost. Both documents should end up as separate PDFs in the client's invoice folder, with the quote in a file clearly named as a Presupuesto and dated like the others.

This class builds the output file names from the shared prefix `file` and the date `fecha`. It already has "Portada", "Locales" and "Nacional" PDFs and a separate ".xls" whose name has no part word. There is no name for the quote, though. The printing code exports `rptPRe` to `FacturaPortadaArchivoPDF`, and its own comment admits that the quote replaces the cover when both options are set. I could have the caller add a suffix to the cover name, but the naming belongs here, next to its siblings.

So I am adding a read-only `FacturaPresupuestoArchivoPDF` with a private setter. It starts as `string.Empty` in the constructor, like the others, and is built as `file + "Presupuesto " + fecha + ".pdf"` in the same block that builds the rest. Then the export call switches to the new property. Before that call runs, the property has to be filled in exactly like the cover name. Any other code that looks for the quote under the cover name probably needs checking. A test should check that with both options set, the cover and quote paths are different and both files exist.